In this framework version's subscription helper, the subscription type and generation-source values do not match those used by the other framework versions (I7_70, 100C_V10, 100C). The version check and its error message name `Contrat`, cancellation is detected through `Resilie`, and forced sources use `Personnalise` and `FicheTiers`. The other versions use `Abonnement`, `Resiliation`, `Modele` and `FicheClient`. All versions should accept the same type, recognise cancellation the same way and force the same sources. Without that, the same subscription is validated and defaulted differently depending on which framework version handles it.

Today this helper does three things with enum values. It rejects any subscription whose `AbonnementType` is not `Contrat`, with an error message that names `Contrat`. It runs the cancellation-date block only when the type is `Resilie`. When defaulting, it sets `SourceTarif` to `Personnalise` for supplier subscriptions. For internal models it forces the accounting-category and discount sources to `FicheTiers` and the due-date and remise sources to `Personnalise`. The sibling helpers are being moved to the shared vocabulary: `Abonnement` for the accepted type, `Resiliation` for cancellation, `Modele` for the tariff, due-date and remise sources, and `FicheClient` for the category and discount sources. Those siblings currently use yet other names (`Meta`, `ModeleFacturation`, `AbonnementContrat`, `Depuis_le_document`, `Tiers`, `Contact`…), so the mismatch is in these helpers and not in any one place I could fix centrally. The enum definitions probably change alongside and need a look, since the old member names may no longer exist.

I am keeping each helper's own check and defaulting logic and only swapping the enum members, mirroring the siblings value for value. Adding a per-version mapping layer would preserve exactly the divergence I am trying to remove. The error message takes its type name from the same enum member as the condition, so it follows automatically. The comments around the version check and the supplier tariff still speak of "Contrat" and "custom values". They deserve a look so they describe the new values.

Tests should pin down the following. An `Abonnement`-typed subscription passes the version check, and any other type throws an `ArgumentException` whose message names `Abonnement`. The date and reason checks apply when the type is `Resiliation`. A supplier subscription ends with `SourceTarif` equal to `Modele` whatever the caller set. An internal `Modele` ends with `FicheClient`, `Modele`, `FicheClient` and `Modele` for category, due date, discount and remise. The same expectations should hold across every framework version.